The main form's code carries a fair amount of clutter that makes it harder to read and maintain. Exception messages get an extra ToString call. The tab images are assigned to themselves twice in one statement. Array elements that are already strings get converted to strings again. There is an unused GraphicsPath and an unused Color local, a stray double semicolon, a string.Format call with no placeholders, and an empty-string concatenation in a download path. This is part of a wider tidy-up across the forms. The goal is cleaner code that behaves exactly as it does today.

I'm making a cleanup pass over the main form, in step with similar tidying in the other forms and the Ini helper. Nothing here is a functional bug. It is dead or redundant code that hides what the methods actually do. My rule for every edit is that the observable behaviour must not change, so each candidate has to be a pure no-op removal.

In the startup catch block, ee.Message is already a string, so calling ToString on it adds nothing. The MessageBox text stays the same. In the tab reset handler, Pic_Tab_Me.Image and Pic_Tab_Game.Image are each written as "x = x = CutImg(...)". That is a chained self-assignment. Collapsing it to a single assignment gives the same final image and still calls CutImg with the same rectangles. The handler still stops the timer, hides the panels, and sets the same rectangles, (0, 0, 122, 25) and (121, 107, 122, 25), that it sets now.

In the game-launch code, GameSwfZ and GameIcoZ are indexed at Length - 1 and then ToString is called on the element. These are probably string arrays coming from a Split; I should confirm their declared type before dropping the calls. If they really are string[], ToString on an element returns the element itself, so File.Exists, GameSwf and Introduction get identical values. The only behavioural difference would be a null element. Today that throws from ToString; without it, the null flows into the concatenation or the assignment. A Split never yields null elements, so I'm comfortable with that. This pattern appears in both the local-file branch and the post-download branch, and I'll clean both so they stay consistent.

In the shape-drawing routine, a GraphicsPath named gp2 and a Color named tran are created and never used. Removing gp2 also avoids constructing a disposable object that is never disposed, which is a small improvement rather than a change in output. The brush and graphics disposal and the MakeTransparent call stay where they are.

In the update check, localXmlFile ends with a double semicolon, which is harmless but noisy. AutoChengXu is built with string.Format on a literal that has no placeholders, so a plain "UpdateList" literal is equivalent. The download target concatenates an empty string between _XML_Weizhi and AutoChengXu, and that can simply go. I'm deliberately not touching the _XMLOutInfo path, which joins _XML_Weizhi and "/" even though _XML_Weizhi already ends in a slash. Changing it alters the actual path string, and that goes beyond a no-op cleanup; it deserves its own look.

There isn't much to unit test in WinForms handlers like these. What matters is that the project still builds and that the few touched paths behave as before. An exception during startup should show the same message. Resetting tabs should show the same images. Launching a game, whether it is installed locally or downloaded first, should open the Games form with the same swf and introduction names. The update check should download to and read from the same paths. Manually running the update check and one game launch should confirm nothing drifted.